The scene-tree node that sends a host to a random point near a target uses meaningless local names. The resolved target is `obj`, the target position is `vector` and the random offset is `vector2`. A reader has to trace each line to see which value is the destination and which is the offset. Rename these locals so the code reads plainly. The node's behaviour must not change at all.

Right now the node resolves `target` through `TryGet` into `obj`. It takes a position from it: the transform position if it is a `GameObject`, otherwise `IModelEntity.position`. It stores that in `vector`. It then builds `vector2` from two separate `host.nextRandom` draws, each passed through `Mathf.Lerp(-radius, radius, ...)`, and adds it to `vector`. That sum is used three ways: in Quick mode it goes to `MoveTo` and the node completes; otherwise it goes into `context.destiny` and into the `PathFindContext.destiny`. I'll rename `obj` to `found`, `vector` to `destination` and `vector2` to `offset`, so each name says what the value means. Sibling nodes and conditions are getting the same treatment, for example `aux_Npc` becoming `npc` and `bl` becoming `isMoving` or `isFiring`, so the naming stays consistent across the AI code.

This is a pure rename. The order of the two `nextRandom` calls must stay exactly as it is, because each call draws a new value. I won't touch the square-not-circle offset or the error path either. A test, if one is added, should check that with a seeded random source the destination is unchanged in both Quick and path-finding modes. That is, the same `MoveTo` point, and the same `context.destiny` matching the path request's `destiny`.